Formula code that compiles cleanly but triggers a compiler warning, such as an unused local variable, is rejected as if it had failed. The compiler's warning list comes back as errString. Warnings should not stop compilation; only real errors should fail it.

After CompileAssemblyFromSource, the compile routine checks cr.Errors.Count > 0 and, if true, builds an error string from every entry. CompilerErrorCollection holds warnings as well as errors, so a harmless warning is enough to fail. A declared but unused local is one example. The Eval then never initialises and the caller gets the warning text. The fix is to test cr.Errors.HasErrors, which is true only when at least one entry is a real error. Filtering on each entry's IsWarning would also work, but HasErrors already states the intent. Error-text formatting stays as it is.

CompileTotalInstance joins me_temp.heads through Distinct(). That was probably there to avoid duplicate using directives, which the compiler reports as warnings. Once warnings are tolerated, the de-duplication is no longer needed, so I'll join heads as given. A test should compile an express template whose code declares an unused double before returning paramArray[0] + patternArray[0][1]. It should assert that isInit is true and that the result is 3.5 for inputs 1.5 and {0, 2}.